When the mapping dialog runs under Mono with no window manager, for example in headless CI on Xvfb, closing the formula assistant (or any other modal dialog the mapping dialog opens) leaves no control focused. A mouse click on OK afterwards is rejected by the dialog's focus check, so the dialog closes as Cancel and the user's edits are lost. On Windows this works, because the owner is activated again. The mapping dialog should close as OK after such a click on every platform, and a test should guard this behaviour.

The test fixture currently always calls Dialog.Show() and pumps events in its constructor. It also reads the Groups, Mappings and Search view models once via reflection and stores them in auto-properties. To reproduce the bug faithfully, the test has to show the dialog modally with ShowDialog, the way the host does, and drive it from inside the modal loop. So the fixture gets a show flag that defaults to true, so existing tests keep their behaviour. With show set to false, the fixture sets up the dialog but leaves showing it to the test.

The view models are created when the dialog is set up or shown, and I'm not certain they exist before Show runs. Caching them in the constructor could capture null or stale instances when show is false. Making Groups, Mappings and Search computed properties that reflect on the dialog each time avoids that, at the small cost of a reflection call per access.

The actual fix belongs in the dialog service, which gives focus back to the owner form's innermost active control after each modal dialog returns. The fixture only enables the test. That test swaps the recording service for the real DialogService. It opens the formula assistant from within the modal mapping dialog, closes it, and sends button-down and button-up messages to mBtnOK through WndProc. It then asserts that ShowDialog returns OK. All existing tests that construct DialogFixture without the new argument should stay unaffected, because the default path still shows the dialog and pumps events.